The crate test in WorldTests sets the car's velocity by hand to fake driving. Now that the test scene's car really drives when the accelerator is held, the test should get the car moving through the pedal. It should still check that an unfreezing crate leaves the car's velocity alone.

The crate test writes a velocity of 0, 0, 12 straight into the car's Rigidbody, runs three frames, and then zeroes the velocity. After the crate's OnCollisionEnter it asserts that the velocity equals that hand-set vector. That bypasses the controls. Across the suite we are dropping direct speed writes such as SetSpeedMph and Car().speed in favour of S.Press("Accelerator"). This test should drive the same way, so it exercises a car that is actually being driven.

With the pedal I cannot predict an exact velocity. So I hold Accelerator, read Car.velocity as Moving, and assert only that Moving.z is above zero, which confirms the press moves the car forward. I probably need to check that the car builds any forward velocity in the time Press gives it. The later assertion then compares against Moving rather than a literal. Zeroing the velocity, the crate unfreezing when the car body hits it, and the other crate staying kinematic when the walker hits it all stay as they are.